ChannelSession is hard to follow because its names say the opposite of what the code does. The loop that drains the outgoing packet queue onto the network stream is named as if it reads. The loop that reads incoming data from the stream and feeds the channel is named as if it writes. The queue parameter is called "writer" even though it is a reader. TrySend calls its stamp "epoch" while the rest of the class calls it Generation. Please make the names match the behaviour, with no change to behaviour, so later work on the connection loop is less error-prone.

Right now the connect loop increments generationValue and swaps outgoing, transmitCts and the burst counters under gate. It then starts two tasks with confusing names. The task named ReadAsync takes the stream, channel.Reader and the generation, and drains queued Outgoing packets onto the stream, skipping stale or superseded voice frames. Its ChannelReader parameter is named writer. The task named WriteAsync takes the stream, channel.Writer, the Heartbeat and a callback that disarms the fail-fast deadline and resets passwordRecovery. From that signature it probably reads frames off the stream and pushes replies such as heartbeat traffic into the channel. Each name describes the other method's job, and the local variables reader and writer carry the same inversion.

These are pure naming defects, so I will swap the names rather than add comments explaining them. Comments would leave the trap in place for anyone skimming the calls. The queue-draining method becomes WriteAsync, because it writes to the stream, and its parameter becomes queue. The stream-consuming method becomes ReadAsync. In the connect loop, the local for the draining task becomes writer and the one for the receiving task becomes reader. Both tasks still start in the same order with the same arguments. In TrySend, epoch becomes generation so the comparison reads Generation != generation, and the comment in the connect loop says "earlier generation" instead of "earlier epoch". That gives the class one term for one concept.

The receiving method's own definition has to be renamed from WriteAsync to ReadAsync in the same file. Otherwise the two methods would collide on one name with different parameter lists, and the calls would bind by overload rather than by intent. I also need to check whatever consumes the locals after the try block, probably a Task.WhenAny or await over reader, writer and ping. Any logic that singles out one task, such as treating a particular completion as the disconnect cause, must follow the swapped meaning and not the old variable names. ITransmitChannel probably declares TrySend. Its parameter should be renamed to match, and I should search for callers that pass the stamp as a named argument epoch:, because those would stop compiling.

The edge cases are about keeping behaviour identical. The generation check in TrySend, the burst bookkeeping with pendingBurst and nextBurst, the cancel-on-rejected-end path, and the stale-generation skip in the drain loop must all be untouched. The risk is an argument swap slipping in while the two calls are rewritten next to each other. Since one takes channel.Reader and the other channel.Writer, the compiler should catch a crossed pair, but not a mixed-up local name.

Tests should pin behaviour that names cannot hide. TrySend with a generation that does not match Generation should return false. A frame queued before a reconnect should not be written to the new stream. An end frame that the queue refuses should cancel transmitCts. A fake stream should show that queued packets reach it in order, and that inbound heartbeat handling still runs the callback that clears the deadline.